On the lucky-find screen after a race, tapping the box again after pressing Get, while the screen is closing, and then pressing Get again pays the gems a second time. A box should pay out exactly once no matter how often the player taps it. The screen should then close into the missions as usual, so players can't farm the daily gem allowance by repeated taps.

Today `Get` returns early unless `opened` is set. When it pays, it clears `opened` again, and that is the cause. `OpenBox` sets `opened` back to true unconditionally, so the sequence OpenBox, Get, OpenBox, Get passes the guard twice. Each pass adds `gems` to `Var.secondCurrency` and `Var.secondCurrencyRecievedDaily` and starts another coin-fly effect. Keeping `opened` true inside `Get` alone wouldn't help, because then a plain second Get would pay again. Guarding `OpenBox` with `opened` doesn't hold either, since `Get` clears that flag. What's missing is a separate fact: this box has already been paid. I'll add a `paid` flag that `Get` checks alongside `opened` and sets when it pays. `opened` keeps meaning only that the box is open. Both flags get reset in `Open`, so the next lucky find on a later race pays normally.

The existing race test already ends with the box being opened and collected. I'll extend it to tap OpenBox and Get a second time before waiting. It should still find 10 gems, as before. It should also check that the screen that follows starts with MissionScreen, so the extra taps don't leave the lucky find stuck open or divert the flow.